The reminder-alarm tests currently wipe every scheduled alarm before they start, then assert on the entire scheduled-alarm list. That makes them fragile. They fail, or silently disturb other tests, whenever anything else has an alarm pending. Each test should check only the alarms it creates itself, and should pass no matter what else is already scheduled.

Both tests start by calling CancelAllTaskNotifications to get a clean slate. They then use Assert.Single and Assert.Empty on AlarmManager.Scheduled as a whole. Two things are wrong with this. The first is that the setup cancel reaches beyond the test and probably clears alarms that belong to other tests or fixtures sharing the same AlarmManager. The second is that the assertions quietly assume nothing else is scheduled, so any alarm left behind elsewhere, or added in parallel, breaks Assert.Single. Cancelling first hides the coupling rather than removing it.

Instead of clearing everything, I record what is already in AlarmManager.Scheduled before calling SetTaskNotification. The Assert.Single and Assert.Empty checks then run against Scheduled.Except of that snapshot. For this to work, Scheduled has to hand back a fresh collection rather than a live view, otherwise the snapshot would change along with the list and Except would always come out empty; I still need to confirm that in AlarmManager. I keep the CancelAllTaskNotifications call at the end of the first test, because that behaviour is exactly what the test covers, and Assert.Empty on the difference still holds after it. The tests should still pin down the same things as before. SetTaskNotification schedules exactly one new alarm, within the expected trigger window and aimed at AlarmHandler. A due alarm posts its notification and leaves none of its own alarms behind.